There are three small problems in the house screen. First, the SMS share button always goes through Android's UnityPlayer activity, so sharing by SMS does nothing useful on iPhone. Second, pressing "previous page" in the add-friends list while already on the first page pops the last start ID, and the next Peek then fails on an empty stack. Third, the invite-code confirm sends an empty code to the server whenever the field is blank. The goal is working SMS sharing on iPhone, a first-page "previous" that reloads the first page, and no request for a blank invite code.

OnShareBySMSButtonClick builds an AndroidJavaClass for com.unity3d.player.UnityPlayer and calls SendMessage on currentActivity, whatever the platform. On an iPhone build that path cannot reach any activity. I'll branch on Application.platform == RuntimePlatform.IPhonePlayer and send GetShareContent() through WBShareInterface.SendSMS. I'm assuming that call exists with a string parameter, which still needs a check. Every other platform keeps the current Android path unchanged.

For the add-friends paging, the comment describes a stack like [0, 57, 112], where popping leaves the previous start ID on top. On the first page the stack holds only [0]. Popping it empties the stack, and Peek then throws. I'll pop only when Count > 1. The 0 stays on the stack, and Addfriend_Last_Online_ID becomes 0, so the first page reloads. I prefer this to disabling the button because it keeps the control flow as it is and needs no UI state. A test should pin this down: on the active tab's first page, "previous" loads the first page and does not throw.

InviteServerVertifyCall checks str != null, but UITextField.Text is probably "" when the field is empty, not null. The connecting wait then opens and SetInviteCode sends a blank code. Switching the check to string.IsNullOrEmpty covers both null and "". The else branch, or the lack of one, stays as it is. A whitespace-only code would still be sent; I'm leaving that alone.